When mapping the company owner, the fallback from the owner Guid column to the user foreign key is written twice, and its comment says it applies only when there is no display text. I want one fallback with an accurate comment, so the precedence is easy to read.

Inside the block guarded by FksecUser.HasValue || GuidUserOwner.HasValue, the code already copies GuidUserOwner into FksecUser when only the Guid is set. It does this before branching on FksecUserText. The else branch then repeats the same assignment, which can never change anything at that point. Its comment claims the Fk-first, Guid-second precedence is specific to the no-text case, but it applies to both branches. I will drop the inner copy and move the comment above the single fallback, reworded to say it holds with or without display text. I keep the outer statement rather than the inner one because the text branch probably depends on FksecUser being set as well.

Behaviour should not change. When both values are present, FksecUser wins. When only GuidUserOwner is set, it is copied. FksecUser.Value in the else branch still always has a value. A test should pin the owner link for Guid-only and both-set inputs, with and without FksecUserText.